The special duty window's grid setup still refers to the grid's column data types by their old prefixed names (btType_Date, btType_Integer, btType_String). The grid control's data type enumeration uses plain names now, and other screens already follow it. This window should do the same, so that it builds against the current grid and keeps its column behaviour. The date column should still be typed as a date, the two period columns as integers, and the teacher, class, subject, room, student group and text columns as strings. Nothing else about the window should change.

In the method that sets up the special duty grid, each column gets a type through untisGrid.SetColumnDataType, using a fully qualified Fenmelor.Forms.UntisGrid.DataType value. Date gets btType_Date. PeriodFrom and PeriodTo get btType_Integer. Teachers, Classes, Subject, Room, StudentGroup and Text get btType_String. Just before that, the method also marks PeriodTo as not editable. The prefixed names look like an older naming scheme. The grid's DataType is probably now a tidier enumeration whose members drop the prefix, and these references stop resolving.

Other callers are moving to the same vocabulary. The entity selector goes from DataType.Text to DataType.String, and the flags editor goes from DataType.Boolean to DataType.Bool. So the target names are clearly Date, Integer and String. I map each old member to its plain counterpart one to one and keep the same column getting the same kind of type. I considered adding an alias or a using directive that would keep the old names alive. That would leave two spellings for the same thing, and the rest of the project is standardising on one, so a straight rename is cleaner. I keep the fully qualified Fenmelor.Forms.UntisGrid.DataType prefix as it is. Adding a using could clash with other DataType types nearby, and qualifying keeps the change narrow.

The one risk is meaning, not spelling. The new String member has to mean plain text the way btType_String did. Integer should probably still carry the same parsing and sorting behaviour for the period columns. Date should still format and compare as a date. I still need to look at the grid's enum to confirm these are true renames and not regrouped categories. This matters most for String, because the entity selector switched from Text to String and that hints at a merge. I also need to search the project for any remaining btType_ references, since a leftover would break the build.

A test should open the special duty window and check the data type of each column. Date should come back as a date, both period columns as integers, and the six descriptive columns as strings. PeriodTo should still be read-only. It is also worth confirming that sorting by date and by period behaves as it did before.